The millimetre-per-foot conversion factor 304.8 is written out as a raw literal in several places, such as the length reported in the family-creation failure message and the mm-to-feet conversion in stretch routing. Each site should use one named, shared definition so the factor cannot drift or be mistyped between call sites.

In UnitRepository, when a created family instance ends up with no connectors, the code multiplies `length`, which is in feet, by a bare 304.8. It does this to report Length2 in millimetres inside the InvalidOperationException message. StretchRouteApplicationServiceBase does the reverse, dividing by 304.8 to turn lengthMm into feet. The number is correct, but it is repeated as a magic literal. A typo at any one site would quietly break conversions, and readers have to recognise what the number means.

I am replacing the literal here with `MillimetresPerFoot`, and the routing service with `UnitConstants.MmPerFt` from ObteRo.Domain.Geometry. I still need to check whether `MillimetresPerFoot` in this class is a local alias of that shared constant or a separate definition. The cleaner end state is one source for the value. The behaviour should stay the same: the example in the comment, 0.5 ft → 152.4 mm, still holds. A test should check that the error message formats Length2 as 152.4mm for a 0.5 ft length, and that the routing conversion divides by exactly 304.8. Other files probably need the same swap.